Tidy up the string helpers in the NetToolKit namespace. Several of the number-parsing helpers name their local CultureInfo variable "cultrue", a misspelling that makes the code look careless and harder to search. The ASCII byte conversion also passes its destination offset through a pointless (int) cast on a literal zero. Both should be cleaned up so the code reads correctly. Nothing about behaviour should change: parsing must still use a fixed en-US culture, and the byte conversion must still produce one byte per character. Every helper keeps its current name and signature.

Four helpers misspell the local CultureInfo variable as "cultrue": the double check at the top of the parsing section, GetDoubleValue, IsIntegerString, and GetIntegerValue. Each one builds an en-US culture and passes it to double.TryParse with NumberStyles.Number. The spelling has no effect on behaviour, but it looks like a bug to anyone reading the code and makes it harder to search for culture handling. Separately, the byte conversion calls Encoding.ASCII.GetBytes with a final argument of "(int)0". The literal is already an int, so the cast is noise.

The fix is a rename to "culture" wherever the name is declared and used, plus dropping the cast. I am keeping this purely cosmetic. A small shared static for the en-US culture, or CultureInfo.InvariantCulture, would be tempting, but either one changes how the culture objects are built, and the invariant culture is not the same choice as en-US. That belongs in a separate change. The Chinese comments stay as they are.

Each "cultrue" is local to its method, so nothing outside these methods can refer to it, and no other files need to change. I only have to make sure every use inside each method is renamed, or the build fails. The build is the real check here. Existing tests for IsIntegerString (for example, "1.5" should be rejected), GetIntegerValue (range limits and truncation), and the ASCII conversion (characters above 127 become '?') should keep passing unchanged. If those tests are missing, adding a couple of them would confirm that the behaviour stays the same.